The AutoMapper profiles in the web app still declare their maps inside an overridden Configure method and register them through the static Mapper. Newer AutoMapper expects maps to be declared on the profile itself, in its constructor. The mappings should keep working after the upgrade.

Right now GLibraryProfile overrides Configure and calls Mapper.CreateMap for three maps: LibraryTypeQueryInput to LibraryTypeQuery, with ConstructUsing returning LibraryTypeQuery.Default, and LibraryType to LibraryTypeListModel and to LibraryTypeModel. Going through the static Mapper puts the maps in the global configuration, not on the profile. Newer AutoMapper also moves profile setup into the constructor, so this code probably no longer compiles or registers anything. I'm moving the body into a public GLibraryProfile constructor and calling the inherited CreateMap, so the maps belong to the profile. I'm keeping the ConstructUsing chain and the fully qualified LibraryType as they are.

The same pattern shows up in the cms-area GLibraryProfile, ImageProfile and both LibraryProfile classes, so they get the same treatment. One LibraryProfile already mixes Mapper.CreateMap with the profile's own CreateMap, which this cleans up. Startup still needs a look to confirm the profiles are added to the configuration. A test should assert the configuration is valid and that mapping LibraryTypeQueryInput yields a query built from Default.